The element class for the M3DM creator's main panel names many of its state fields by position rather than purpose: FirstCache through FifthCache, VectorSlot, HoverLoopState, ChildrenLoopState and InputPinGroup. To know what a field holds you have to chase its type or trace where it is used. That makes the constructors, the copy routine and Dispose hard to review, and mistakes easy when fields are added or reordered. Each field should have a name that says what it holds. Behaviour, initial values and disposal must stay exactly as they are.

The class keeps a long list of fields that it touches in four places: the full constructor, the default-state initialiser, the Dispose override, and the routine that copies every field from another instance. Dispose runs each cache and loop state through ShieldedDisposeForManagedFields. The caches and loop states start as null, and the comments already say Dispose has to cope with fields that were never filled. The problem is the names. FirstCache, SecondCache, ThirdCache, FourthCache and FifthCache say nothing about what they cache, and ChildrenLoopState says nothing about which loop it belongs to.

The types give the meanings. The first cache is keyed on nothing and yields a single element, so it becomes ElementCache. The second is keyed on a Vector3, so it becomes Vector3Cache. The third and fourth hold the float-valued widget caches, so they become PrimaryFloatCache and SecondaryFloatCache, next to the existing ExtraFloatCache and LabelFloatCache. The fifth yields three text labels, so it becomes LabelTripleCache. The two loop states hold lifetime managers, so they become HoverLoopLifetime and StyleLoopLifetime. VectorSlot becomes Vector3Slot to match its type, and InputPinGroup becomes GroupInput. The other code that drives the hover label styles already reads HoverLoopLifetime, so these names need to land together with it.

I am renaming instead of adding comments beside the old names because the names appear in every one of those four places and in the code that reads the fields. A comment on the declaration would not help anyone reading the copy routine or Dispose. I am keeping the field set, the field order and every initial value as they are, so the change is a rename and nothing else. That includes the Dispose order: the calls stay in the same sequence, with LabelTripleCache and StyleLoopLifetime where FifthCache and ChildrenLoopState were, and ElementCache and HoverLoopLifetime last.

There are a few things to watch. The copy routine has a comment that names the pin group and says it is copied last. That comment must use GroupInput, or it will point at a field that no longer exists. Both initialising blocks set the same fields, so I have to rename in both; otherwise a stale name might only surface on one path. The rest of each block stays as it is. The children spreads stay empty spreads rather than null, and the hoverables and property setters keep their CreateDefault values.

Beyond this file, the field declarations need the new names. So does every reader of these fields, including the __WITH__ method. Its summary warns that each field must appear in the equality test, both assignment blocks and the key lookup. Some of its parameter names, such as the float caches and the two loop managers, do not line up one-to-one with the names I am choosing here, so that method still needs a careful look to confirm each parameter maps to the right field. Probably some other generated parts of the same class refer to the old names too and need the same sweep.

A test should pin down that nothing observable changes. The project has to compile with no reference to the old names left. Copying an instance has to carry over every renamed field, checked by setting distinct values and comparing them. Disposing a freshly initialised instance, where every cache and lifetime is still null, must not throw. Disposing a populated instance must still reach all seven renamed caches and lifetimes.